The end-frame check in the reply parser uses a local named `temp` to hold the offset where the trailing frame starts. That name doesn't say what the number is, so anyone reading the status-byte checks or the error-code extraction has to work out its meaning. Please give it a name that states its role. How the code behaves must not change.

Right now the method stores 16 in `temp` and adds small offsets to it when it validates the end frame. It checks that the byte at +0x00 is 0x01, +0x02 is 0x01, +0x03 is 0x00, +0x04 is 0x02, and +0x05 through +0x07 are all zero. If either byte at +12 or +13 is nonzero, it copies those two bytes, reverses them, and writes them into `ErrCode` as hex, with `bWriteSuccess` set to false. The logic is fine. The problem is readability: `temp` hides the fact that this is the index where the tail frame begins. I'm renaming it `tailStartIndex` and keeping the literal 16 and every offset exactly as they are. I'm deliberately not rewriting the offsets as named constants or moving the check into a helper. That would make the change bigger and mix a rename with restructuring.

The same cleanup is going on nearby. `vDataInventory` becomes `vDataBody`, the misspelled `Pacekt_Len` becomes `Packet_Len`, a dictionary that was never used gets dropped, and redundant uint casts go away. Nothing new needs testing. A valid frame and a frame with nonzero status bytes should still be handled as before, and the `ErrCode` string should come out identical.